Two touch behaviours have no regression tests. First, when a player presses a block in the bottom row and drags down past the floor, then sideways, the block should stay put: a drag that is still mostly downward must not swap it with its neighbour. Second, each finger should keep its own touch slot as other fingers go down and up, so a finger that slides off the pause button does not pause the game. One finger more than the touch slots should be refused with an assertion message rather than an exception. Both need tests so they do not regress.

No game code needs to change here. The input handling probably already treats a drag below the bottom row as an up/down swap attempt and maps fingers onto a fixed set of slots sized by VoInput.MAX_TOUCHES. What is missing is coverage that would catch a regression in either. I am adding two facts to the main tests using the helpers the file already has: StartMatch, TheBoard, Cell, Screen, the Engine finger calls, and World.Run.

For the floor case I take the last row of column 0's grid length, x = 2, and hold the block and its right neighbour. The finger moves down 0.1 per step for ten steps, so 1 unit below the floor. Over the next ten steps it moves 0.09 per step to the right, reaching 0.9, while the vertical offset stays at 1. The vertical pull still wins, so the block must not swap right, and the only other option, down, is off the board. After release and a half-second wait, both cells should hold the same objects, checked with Assert.Same so a swap of equal-coloured blocks cannot pass by accident.

For slots, the sequence matters. Finger 0 goes down and up. A second finger takes the freed slot, a new finger presses the pause button and takes a later slot, then the second finger lifts. If slots were indexed by order instead of identity, the button finger's moves could be read from the wrong slot. The button finger then slides 10 pixels per step for 200 pixels and lifts. Since it left the button, Time.timeScale must still be 1.

For the overflow edge I press MAX_TOUCHES + 1 fingers, spread 20 pixels apart beside the board, step once, and release them all. The log must contain the exact line "Error: Assertion failed: Ran out of touches!" and no line containing "Exception". That shows the extra finger is refused cleanly and nothing goes out of bounds.